The data classes name their indexed accessors inconsistently, so a call written as Item can mean a field, a row or table info depending on the class. The row wrapper should read and write named fields through the row's clearly named field accessor, with unchanged behaviour.

KsBinRowWrapper reaches into the wrapped row by name in three places, all through _MyRow.Item(Name). The first is in the setter path, where the current entry goes into tmpEntry so each case can compare the stored value with the new one. The second is in the getter once ContainsField(Name) is true. The third is the getter's fallback when OnReadAddfileIfMiss did not add the field. The naming is being made explicit across the project: row sets get Row(i), and database file info gets a default Item. So the per-field accessor on the row is now Field(Name), and I switch all three calls to it. Keeping Item around as an alias would bring back the ambiguity this is meant to remove.

The fallback matters most. The comment says its outcome depends on what the accessor does for a missing field, and any exception it raises becomes Nothing through the Catch. I still need to check that Field acts like Item for a missing name. Either it throws, or it returns Nothing and the .Value access throws. Both paths end in Nothing. Tests should cover reading an existing field, reading a missing field without auto-add (expect Nothing), and a set that goes through the tmpEntry comparison.